In ConfigDeployment, the ApplicationInformations property wraps a simple reference read and write in a lock with a backing field and sync object. That is ceremony with no real benefit. It should be a plain static property with the same public shape and meaning, so the class is easier to read.

Today ConfigDeployment keeps a private SyncRoot object and a private _applicationInformations field. The ApplicationInformations getter and setter each take the lock just to return or assign that field. The lock protects a single reference assignment, which is already atomic in .NET. It does not coordinate any compound operation. Memory visibility is the one thing it adds, and for a value the application sets once at startup and reads afterwards, that probably does not matter in practice. I could mark the field volatile instead, but that keeps the backing field and still buys little. An auto-property states the intent most plainly.

The public name, type, static-ness and default of null stay the same, and the XML doc comment keeps describing it correctly. Callers should compile unchanged, but I still need to check whether anything outside this class uses SyncRoot. It is private, so probably nothing does. A test only needs to confirm that the property starts null and returns whatever was assigned.